In the unlock-condition branch of MainHUDMainPanelSubOpenFunc, the formatted level text is held in a variable named nLevel, which reads like an integer level rather than a display string. Rename it so readers don't confuse it with the numeric config field. Behaviour must stay identical.

When conifg.nUnlockLevel is checked, the code formats it through CConfig.CString.FormatStr with "str_open_func_lev". It then feeds that string into "fun_open_tips_unlock" for m_unlockcondition.text and assigns the same string to m_entranceFunDesc.text. The local holding that string is called nLevel. In this codebase the n prefix marks integers, as in nUnlockLevel and nUnlockTitleLevel. So the name suggests a number when the value is text, and it sits right beside the real integer field. I'm renaming it to strLevel, which matches the str_ key it comes from and the prefix style used elsewhere. The same cleanup is happening in FightResultPanelSubBoss, where a local named transform becomes trContainer.

This is a pure rename inside one block. All three uses must change together, and nothing outside the block refers to the local. The format keys, the arguments and the two text assignments stay exactly as they are. The rename only needs to compile cleanly. A check that the unlock tip and the entrance description still show the formatted level text for a level-locked function is enough.